The day-dialog test that checks which days are bolded also writes a backup file named like a log with an extra suffix. How such files are handled is not a settled part of the dialog's behaviour, so the test can fail for reasons unrelated to it. It should cover only the file names the dialog is meant to recognise.

TheDayDialogBoldsExactlyTheDaysThatHaveALog writes a set of files into AppDir(). Two are genuine logs: 20240314transactionlog.xml and 20240302transactionlog.xml. The rest look similar but should not count: a commonlog.txt, an "old" transaction log, a non-padded date "2024-3-7", and 20240308transactionlog.xml.bak. The test then collects the bolded dates. The .bak entry makes the result depend on how the scan's pattern treats a name that continues past ".xml". That is a file-system matching detail, not a rule the dialog is meant to define, so I want it out of this test.

I will drop only that one name and keep the other five, since they still cover the wrong prefix, wrong extension and malformed date. The assertion on the bolded dates probably needs no change, because 8 March was never expected to be bold. I still need to check whether the cleanup step or any other test refers to the .bak file. If .bak handling ever becomes a stated requirement, it should get its own test.